In a networked battle the judge settles only time and who is left standing. Each player's robot does not report its buffs, HP or the markers it sees, and it never shows the judge's death and revival. The match rules that the views show (death, injury, revival, random skills, strongholds, races) need these reports, and each player's app needs to show what the judge decides.

Today BattlePlayer, when its own app readies, sends its player data and reaches ClientReady. It listens only for its robot's under-attack reports, and it removes that listener on destroy when a controller exists. Nothing sends the robot's buff, current-HP or vision-marker values to the server. Nothing receives the random-skill, infrared or robot dead/revive events either, so the host cannot judge the rules and the robot cannot show them.

I'm putting the rules side into a second part of the same class so the reporting code stays apart from the existing network plumbing. That means BattlePlayer becomes partial. StartRules is called right after Reached(ClientReady), so the controller listeners and EventMachine registrations are in place only on the player's own app. StopRules goes inside the existing mController null check on destroy, so we never unregister with no controller. Handlers do nothing until mIsPlaying. Tests should check that a sighted marker and a death or revival reach both apps.